In the search tab grid, typing a map number and pressing Enter does not reliably fill in that row's rank and area. This is worst when typing into the blank line at the bottom. The lookup should always act on the row that was edited, so new entries get their details and can be saved.

Right now dataGridViewSearch_CellValueChanged ignores which cell changed. It returns early when nothing is selected, and otherwise takes SelectedRows[0]. Editing a cell does not necessarily select its row, so the handler can skip the lookup or act on the wrong row. The event arguments already carry e.RowIndex, so I'll take the row from there instead of from the selection.

The new-row line is the harder case. When a number is typed there, the event arrives while the row is still the new row, and its value reads null. The existing "null number removes the row" branch would then try to remove that new row, which is wrong and probably throws. So when row.IsNewRow is true I'll re-post the same handler with BeginInvoke, which runs it once the edit has ended and the row is a real one. The remove and lookup logic stays as it is.

Tests should type into row 0 and then row 1 through the editing control plus EndEdit. For a known number they should check that rank and area appear. For an unknown number the earlier details stay, and non-numeric text clears them. Save and load should round-trip the typed list, and Click in AllTabTests needs to become public for reuse.